Several map-file tools in this window misbehave. Selecting objects by volume border writes a "-new" file that still holds the whole original map instead of the selection. Loading several files at once projects each object's main coordinates but leaves its segment parts in geographic coordinates, unlike loading a single file, so segments are drawn in the wrong place. Splitting a map in half builds its output names by replacing ".dat" anywhere in the path, not only at the end. Joining objects crashes when an object has no points of its own but has sub-objects. All four should work correctly.

The four problems are independent, but they sit in the same group of batch map operations, so I want to fix them together. In the volume-border selection, the worker builds a filtered `newMap` and then passes `map` to `StaticSerializer.SerializeToBinary`. The filtering work is thrown away, and the "-new" file is a copy of the input. The fix is to serialize `newMap`. Nothing else in that callback needs to change for this.

The multi-file loader merges every selected file into one `GisMap` and converts each object's `List` in place from geographic to projected coordinates through `Coordinate.Projection.FromGeographical`. It does the same for sub-objects. Its own comment says that, unlike `LoadMap(string)`, `Parts` are not converted. That is the cause of the misplaced segments. I will add the same conversion for every part, between the `List` loop and the sub-object block. It keeps the pair order the `List` loop already uses: the odd index is passed first, the even index second, and the results are written back as x and y. `Parts` can be null, so I guard on that. I loop `part.Count / 2` pairs, which quietly ignores a trailing odd float, just as the `List` loop does. The comment must change so it no longer says parts are skipped.

The half-split writes to `fileName.Replace(".dat", "-01.dat")` and `-02.dat`. A path containing ".dat" inside a folder or base name gets rewritten in the wrong place. If the name does not contain ".dat" at all (for example an upper-case extension), the output name equals the input, and the first half overwrites the source. I will take `Path.ChangeExtension(fileName, null)` and append "-01.dat" and "-02.dat". That always strips just the final extension and always yields distinct names. I need to confirm `System.IO` is already imported in this file.

For the union, `RemoveAll` drops objects with fewer than two floats in `List` only when no sub-object has at least two. An object with an empty `List` but a usable sub-object therefore survives. The two-argument `UnionParts` then reads `List[0]`, `List[1]` and the last pair for both the outer and inner candidate, which throws. I could tighten `RemoveAll` to require a usable `List`, but that would delete objects whose data lives only in sub-objects, and that loss is worse than leaving them unjoined. So I will skip such objects inside `UnionParts` instead.

In the outer loop a plain `continue` is enough. The inner loop has no increment clause and advances `j` only when it does not remove a joined object, so the skip there must do `j++` before continuing, or it spins forever. The comment above the `RemoveAll` call also needs updating: it currently says every object must hold a point, whereas now objects with an empty `List` are simply skipped.

Tests should check four things. The volume-border output contains only the selected objects. After a multi-file load, every part's coordinates are projected, and an object with null `Parts` loads without error. A split of a path with ".dat" in a directory name writes beside the original with only the extension changed. A union over a map that includes an object with an empty `List` and a non-empty sub-object finishes without an exception and keeps that object.